The "商品消费统计" form's Load handler is named FrmHyglCzBrowLoad, a name shared by several unrelated forms. That says nothing about what the form is and makes handlers hard to tell apart. Give it a name that describes this query/report form, without changing behavior.

In App.Consumption, the Load handler of the "商品消费统计" form is called FrmHyglCzBrowLoad. Other forms probably got the same handler name by copying, and two forms being touched alongside this one carry it too, including one in App.Consumption itself. It sets up myGridQuery1 with the caption "搜索供应商" and hands it _myDtGrid, and InitializeComponent subscribes it to this.Load. I will rename it QueryReportFormLoad, which fits a form that wires a query box to a report grid.

The rename has two parts: the method declaration and the designer's Load subscription. If the two names drift apart, the build breaks. The method is private, so nothing outside the class should refer to it, though a quick search is still worthwhile. The body stays as it is. There is little to test beyond the project building and the form still running its query setup when it loads.